When the large lab shrink machine runs, only the host sees the shrinker turn on and off. Other players never see it activate or deactivate. The on/off state of the shrinker should show up for every connected player, so everyone sees the same thing.

The shrink coroutine only runs on the server. It returns early when `networkObject` is null or `IsServer()` is false, and also when `shrinkMachineShrinker` is missing. Next it calls `SendRPC(RPC_CLIENT_SET_SHRINKMACHINE_ACTIVE, true, RPCRecievers.Server, true)`. It then lerps the shrinker's local scale from `shrinkMachineShrinkerSmall` up to `Vector3.one`, and finally sends the same RPC with `false`. Because the receiver is `RPCRecievers.Server`, the RPC only reaches the server that sent it. The RPC name has a CLIENT prefix, which suggests it is meant to reach clients, so the remote machines never get the active state.

The fix is to target `RPCRecievers.All` for both sends, the activation at the start and the deactivation at the end. I'm not running a separate local call plus a client-only broadcast. Using All probably means the host also runs its own handler, so its path stays the same as before. I still need to check that the handler does nothing harmful when it runs on the server. I also need to check whether the scale lerp is synced to clients at all, since only the active flag is carried by this RPC. A test should confirm that a remote client sees the shrinker switch on when the coroutine starts and off when it ends.